In CanvasScript, the level-seed helper names its parameter `levelno`, even though callers pass a nation index. A comment has to explain that mismatch. The local `rClock` holds how many content entries get dropped to make room for video locks, but its name says nothing about that. Rename both so the code reads correctly without the comment. Behaviour must not change.

`_getLevelContentSeed` takes an int that is really a nation index and uses it for three things: it looks up `GetLevelDataByLevelNo`, it fetches `GetRandomContent`, and it goes into two log strings. The parameter is called `levelno` only because the config field is `level_no`, which is why a comment is needed to warn readers. I'm renaming it to `nationNum` and shortening the comment to say only that the nation index is matched against `level_no`. `rClock` is the rounded count of `content.Length * VideoLockProbality * 0.01`, and it is used for the `RemoveRange` call and the "remove count ::" log, so `removeCount` describes it. The Rotater classes are getting the same kind of cleanup, renaming `temp` to `pieces`.

This is a pure rename. Every use inside the method has to change together, including the error log and the "current nation level:" log, so that none still refers to the old name. The log text itself stays the same. Callers pass the argument by position, so they probably need no change, but I'll search for any named-argument use of `levelno` to be sure. The existing note still applies: a probability over 100 makes `RemoveRange` throw. That behaviour is untouched, so the comment stays. If there is a test, it should confirm that the returned list and the log output are the same before and after for a given nation index and probability.